Two schema problems in the generated create and upgrade scripts. When a table has two or more foreign keys pointing at the same referenced table, the scripts that name keys as fk_ plus the referenced table plus the owning table give them all the same name, so the second ADD CONSTRAINT fails. Separately, the Oracle and Access scripts have no type for the Varchar3 and Varchar100 column types, so those column lines end with no SQL type. Every foreign key should get its own name, while existing single-key names stay as they are. Those two types should come out as VARCHAR(3) and VARCHAR(100).

This source file embeds several XSLT stylesheets as C# strings, one per database and script kind. Four of the foreignKey templates build the constraint name purely from names: fk_, then substring-before(@ref, '#') for the referenced table, then ../@name for the owning table. Nothing else goes into it. If a table has two foreignKey children whose @ref points at the same table (for example two columns that both reference a lookup table), both statements use the same name and the second one fails. Separately, the db_type choose blocks in the Oracle create, Access create, Oracle upgrade and Access upgrade stylesheets have no branch for DradeVik.Tplus.Varchar3 or DradeVik.Tplus.Varchar100. The doc comments even say so: such a column gets no SQL type.

For the names, I want the first key to a given table to keep exactly the name it has today, so databases already built from these scripts still match. Only later keys that repeat the same referenced table get a suffix. I can do this inside the template. I count the preceding-sibling foreignKey elements whose referenced-table part equals the current one's, using current() inside the predicate. If that count is above zero, I append an underscore and count + 1. The result is fk_X_T, then fk_X_T_2, fk_X_T_3.

I considered reusing the position() numbering that the Oracle comments describe. I prefer not to. The comments themselves point out that position() names shift whenever a key is added earlier anywhere in the document. Counting only same-target siblings keeps the names stable when unrelated keys come and go. The count is scoped to preceding siblings, so it works per table. Keys on different tables never affect each other, and the owning table's name is already part of the name. The number does depend on the order of the foreignKey elements within a table, so reordering them swaps suffixes. In the upgrade scripts it also depends only on the keys listed in the input, not on what already exists in the database. The same change goes into all four templates that use this naming. Two of them use single-quoted attributes with xsl:text separators, so the added xsl:if has to follow that quoting style.

For the types, I add the two branches at the top of each of the four db_type blocks, mapping to VARCHAR(3) and VARCHAR(100). Each branch is already matched by an exact sys_type string, so order inside choose does not really matter, but putting them first keeps the four maps parallel. The doc comments that currently say these types produce no type become wrong. I reword them for the Oracle create, Access create, Oracle upgrade and Access upgrade scripts to say the types are now mapped.

In the first stylesheet I also give the //column[@default] template an explicit priority of 0. Its default priority is 0.5 because of the predicate. It is probably competing with another template that matches the same column nodes, and I need to check which template that is and confirm that the lower priority picks the intended one. The default-value statements this template writes should stay the same.

Tests should feed a table with two foreignKeys to the same referenced table through each affected stylesheet. They should check that the names are fk_X_T and fk_X_T_2, and that a table with a single such key still produces plain fk_X_T. Two tables each referencing X once should both stay unsuffixed. A Varchar3 and a Varchar100 column should come out as VARCHAR(3) and VARCHAR(100) in the Oracle and Access create and upgrade scripts.